The stage detail panel on the map acts like a standalone popup: it inherits from UIPopup and shows and hides itself. It should be treated as a panel of the map, whose visibility the map controls. That keeps showing and hiding consistent with the map's other panels, such as the star reward box.

Today UIStageDetail derives from UIPopup. Its setup method fills in _txtTitle and _txtStamina from _stageData and then calls gameObject.SetActive(true). On a successful start, after startWave, ResetStorageMaxPopup and hiding _topSubOption, it calls gameObject.SetActive(false). So the panel decides its own visibility, even though it is really part of the map, the same way _uiGetBox is opened from the map. I'm turning it into a plain MonoBehaviour and taking out both SetActive calls, so the class only fills its fields and starts the stage. I keep it as a MonoBehaviour rather than making it a lighter UIPopup subclass, because popup behaviour is exactly what it should no longer have.

The map code, and whatever caught the UIPopup type, now has to activate and deactivate this panel itself. That probably includes hiding it after a successful start. Those callers still need a look. A test should check that choosing a stage shows the right title and stamina cost, and that starting hides the panel through the map.